Font sizes on the scaled setup screens (sensor limit panels, lot number, product selection, ADC coefficient pages and others) are written as `(float)(8 * this.MagnifFontSize)` and similar. The cast is noise: it repeats on nearly every control and makes the scaling rule harder to read. I want these font-size expressions written plainly and consistently across all the form-building code, with every label, text box, combo box, check box, radio button and button still getting exactly the same point size as now.

Each control-building method in this file creates a control, places it with `(int)` scaled coordinates, and sets its font with `new Font(BasicFontName, (float)(8 * this.MagnifFontSize))`. The comment near the location label states the intent: the base size scales with `MagnifFontSize`, so 1.25 gives 8 × 1.25 = 10 point. The same form appears for the Location label and editor, the MaxMin heading, the MaxValue and MinValue row labels, the DisplayMax/DisplayMin and PermittedMax/PermittedMin labels and editors, and the Unit label and combo box.

The `(float)` wrapper does nothing when `MagnifFontSize` is a float. An integer literal times a float is already a float, and `Font(string, float)` accepts it directly, so the cast only adds parentheses and visual weight. The cast matters only if `MagnifFontSize` is a double, where it narrows to float. Dropping it compiles only if the field is float or an integer type, so before I touch anything I check its declaration. If it turns out to be double, I would have to change the declaration too, and then check every other use of it.

I keep the `(int)` casts on `Point` and `Size`. Those convert a scaled floating value to the integer pixel coordinate the constructors need, so they do real work. Only the font-size cast goes. I also leave the literal as it is in each place: plain `8` here, `9f` in the node 04 check box, `8F`/`9F` in the lot number code. All of these already give a float once multiplied, so rewriting the literals would widen the edit without making anything clearer.

Behaviour should not change. Before, the float product was cast to float, which is a no-op. After, the same float product is passed straight to the same constructor overload. Font sizes at factor 1.0, the 1.25 example, or any other factor come out identical. Nothing about control placement, visibility, event wiring or text changes. The PermittedMin editor still sets Text before BringToFront and Focus, and the Unit combo box still attaches its SelectionChangeCommitted handler where it does now.

The same pattern runs through many other form files and is not limited to this sensor panel. It appears in the node 04 Sensor0 active check box, the node 02 Sensor1 high-elimination check box and average-count controls, the ADC coefficient measure labels, the product selection buttons, and the lot number radio button, labels and lot buttons. I apply the change everywhere the pattern occurs so the code base ends up consistent, including methods for other nodes and sensors that follow this template. A search for `(float)(` with `MagnifFontSize` near it should come up empty when I am done. I should keep every surrounding comment and the Japanese text strings exactly as they are.

A build is the main check: if `MagnifFontSize` is a double, removing the cast fails to compile. Beyond that, a useful test builds one of these panels at a known factor such as 1.25 and asserts that the label's `Font.Size` is 10 and that the editor text boxes and combo box match the label. The same test at 1.0 should give 8. That pins down that the scaling rule is unchanged.